The tag DB compiler helper can hang. If no project is set, or reading the project's tag items throws, the signal that project collection is finished never fires. Anything waiting for collection then blocks forever. Collection should always report completion, however it ends.

Today `Collect` sets `ProjectCollectionDone` only as its last statement. The early `return` when `Project` is null skips it. So does any exception from `Project.GetProjectTagDbItems()`. Code waiting on that event, probably `GetTagSource` or whatever starts the collection, then never wakes up. A null result from `GetProjectTagDbItems` is fine, because it only traces a message and still reaches the `Set`.

I could add a `Set` before the early return and catch exceptions separately. That repeats the signalling and risks missing a path again. Instead I'll wrap the whole body in try/finally and call `ProjectCollectionDone.Set()` in the finally block. Every exit then signals completion exactly once. Exceptions still propagate as before; I'm not swallowing them. When an exception occurs, `Tags` stays null, because it was cleared before the call. Waiters should handle that the same way they handle a null result. The waiting side still needs a look to confirm that.

Tests should cover three cases. With a null `Project`, the event gets set. When `GetProjectTagDbItems` throws, the event gets set and the exception still surfaces. The normal path keeps working.